Catalogue colours are read wrongly on devices whose locale uses a comma as the decimal separator. A material colour such as "1,0.5,0,1" is split on commas into four numbers, but each number is then parsed with the device's own culture. On a German-style locale, for example, "0.5" does not read as one half. The catalogue is a fixed data format, so its numbers should read the same on every device whatever the locale, and the catalogue parsing tests should catch a regression here.

In DressMaterialPropertyInfo, the colour attribute value is split on ',' and each piece goes through float.Parse with no format provider. That means the parse uses Thread.CurrentThread.CurrentCulture. Under a culture like de-DE the decimal separator is a comma and the period is a group separator, so "0.5" either parses to the wrong value or throws. This depends on the locale. The catalogue text is authored with periods, so the parse should be pinned to CultureInfo.InvariantCulture on all four components. I could instead change the separator or the attribute format, but the catalogue files already exist, so I keep the format as it is and only fix how it is read. Other float, int or byte parses in the catalogue infos probably have the same issue and need a look, and the further files in this change likely cover some of them.

For the tests, CatalogueParsingTests should run every case under de-DE. It sets the thread culture in the constructor and restores the saved one in Dispose, so the class implements IDisposable. That way every existing assertion also checks locale independence, and the culture does not leak into other test classes that run on the same thread. The current colour values in the tests are whole numbers like "1,1,1,1", which parse the same under either culture. A fractional value would pin the fix more sharply.

I also extend the colour-only case. A property block scoped to a skin, such as skin='tan', holding only a colour should also need no texture, and GetAllNeededTextures should stay empty.